Tapping a row in this selectable RecyclerView adapter sometimes triggers selection several times, and the number of calls grows as the user scrolls. That happens because recycled rows keep collecting tap handlers. Each tap should select the row exactly once, no matter how often the row has been rebound.

Right now OnBindViewHolder calls the base bind, reapplies the Selected state, and then attaches a new Click handler to holder.ItemView. Binding runs every time a view holder is reused for a position. A recycled holder therefore piles up one more lambda per bind, and a single tap calls SelectIndex once for every bind that holder has ever had. I could unsubscribe before subscribing, but an anonymous lambda can't be removed that way. Tagging the view to track whether it is already wired would also work, but it is clumsier.

The cleaner fix is to subscribe once, in an OnCreateViewHolder override, right after the base creates the holder. The handler already reads holder.AbsoluteAdapterPosition when the tap happens, so it doesn't depend on any bind-time state and can safely live for the holder's whole lifetime. The Selected reset stays in OnBindViewHolder, because recycled views still carry the previous row's state. One edge case still needs a look: AbsoluteAdapterPosition can be NO_POSITION during removal animations, so I should check how SelectIndex handles that. A test should scroll enough to force recycling, tap a row, and confirm that SelectIndex, and any selection change it reports, happens exactly once.